Several send calls in the scan-board packet path pass the device argument as a runtime byte conversion of zero, not as a plain constant. A nearby timeout-encoding line also carries a redundant inner cast. Both are noise that makes these calls harder to read and to compare with their overloads. Please tidy them up so they read as simple constants and single casts. Nothing that goes on the wire should change.

Right now the four send paths (SendDataWithOffsetAndDevice and its Ex variant for the offset case, SendDataWithDevice and SendDataWithDeviceEx for the plain case) all pass `Convert.ToByte(0)` as the argument after the empty string. That is a method call whose value is always zero. The parameter is probably a byte, and a constant literal 0 converts to it implicitly, so the call adds nothing but clutter. I'll pass 0 directly in all four places. The other arguments stay exactly as they are: the 1024 size, the summed `Timeout + SleepTime`, the empty string, `package.Offset`, and the trailing `true` on the public non-offset path.

The same cleanup applies to how the after-timeout value is packed into `bs[23]`. It currently casts `AfterTimeout >> 8` to byte, ORs in 0x80, and casts again. Masking to the low 8 bits before the OR and then again after it gives the same low byte as masking once at the end. So I can drop the inner cast, and the high bit flag still lands in the same position. `bs[22]` and the `AfterTimeout > 0` guard are untouched.

The only thing to watch is overload resolution. With a bare int literal, the compiler picks overloads differently than with an explicit byte. If any of these accessor methods has a sibling overload that takes an int or another numeric type in that slot, the call could bind differently, so I'll check the overload sets before committing. A test should confirm that the bytes produced for a package, including byte 23 for several AfterTimeout values, are identical before and after.